The live-tile background agent named in the manifest is never registered by the app, so pinned search tiles never refresh. The app should schedule that agent by itself at launch, describe it to the phone, and warn the user when the phone refuses to schedule it.

Today the test helper PinAndRunAgent registers a PeriodicTask named "CityLensLiveTilesAgent" itself before pinning the search tile and running the manifest's agent. The test does the app's job. In real use nothing adds the task, so the agent never runs. The fix is to make launch register it: find any existing task by that name, remove it, then add a fresh PeriodicTask with a localized Description. Re-adding on each launch probably also renews the schedule. Add can throw InvalidOperationException when background agents are disabled, so I catch that and show a localized warning rather than crash.

With the app doing the registration, the helper's own Add goes away. Otherwise the test would still pass while hiding the gap, and it could also collide with the app's task of the same name. The test should run app launch first and then check that the agent refreshes the pinned tile. It needs a check that the launch path really is exercised there.